Triggering the score popup again while its previous rise is still running breaks it. The new play starts from a mid-rise position instead of the resting one, and the old fade can still act on it. A second score should make the popup finish back at rest and fade only after its own rise.

Right now ScoreEfect's play method resets alpha to 1 and reads the resting position before applying its offset. If a previous play is still in flight, the position it reads is mid-rise, so the popup drifts upward with each quick repeat. The earlier tween and the CanvasGroup fade also keep running, so the old fade can fade the new popup early. The fix is to complete the running tween with _currentTween?.Kill(true) at the start of a play, which snaps it back to rest. I also kill the CanvasGroup tweens with DOKill so no stale fade survives. I prefer completing over caching a resting position, because completing keeps the current "read rest before offset" logic valid.

The test in PlayTests calls PlayScoreEffect, waits 0.25, calls it again, then waits 0.6. It checks that anchoredPosition.y is back at 0 and that alpha is partway faded, not fully gone.